The tax assessment report's parcel-range and date-range queries always use "@"-style parameter markers, so they break on Oracle databases. A missing From/To value is also passed as Nothing rather than as a database null. The report should build its range filter correctly for whichever database the project connects to.

The connection class already has an AddParameter helper that handles both problems. It picks ":" plus the name for Oracle and "@" plus the name otherwise, turns Nothing into DBNull.Value, and returns the marker to splice into the SQL text. It is declared Friend, though, so TaxAssessmentReportsClass cannot call it; that class probably lives in another assembly. Instead it keeps its own private AddParameter, which takes the name literally and passes the value through unchanged. Its WHERE clause also hardcodes "@FromValue" and "@ToValue".

I could copy the Oracle check into the report class, or open the assembly's internals to the viewer. Copying spreads dialect knowledge across projects. The helper is already a clean public-shaped API, so I am making it Public and moving it into the Public Methods region, with its behaviour unchanged. The report then calls _project.AddParameter with the bare names "FromValue" and "ToValue" and builds the clause from the returned markers. Its private helper goes away.

Tests should run the parcel-range report and check the rows and parcel totals. Ideally one would also confirm that Oracle gets ":"-prefixed markers.